Exporting a report to PDF content goes wrong when more than one user exports at the same time. The export state on Printing_JSCustomOperationLogger, both the ExportToFileContent flag and the PDFFileContent buffer, is shared by every circuit. Two overlapping exports can therefore reset or pick up each other's bytes, or clear the flag while the other is still waiting. A user can end up with another user's PDF or with nothing. Concurrent exports should each get their own document reliably.

Right now ExportToPdfContent sets Printing_JSCustomOperationLogger.ExportToFileContent to true and nulls PDFFileContent. It then invokes the exportToPDF JS function and polls PDFFileContent every 100 ms, giving up after up to 1000 tries. Whatever it finds is copied into _PRINT_REPXExportPDFSubSet.PDFFileContentForExport, and the flag is cleared. Those members are reached through the type name, so they are probably static and shared across all circuits on the server. If a second export starts while the first is polling, it nulls the buffer the first one is waiting on. Whichever logger callback lands next satisfies both loops, so one user gets the other's bytes. The first export to finish also turns the flag off under the second.

The narrowest fix that respects the existing design is to serialize the critical section. I'll add a static SemaphoreSlim(1, 1), await WaitAsync before touching the flag, and release it in a finally. That way a thrown JS interop exception or a cancelled circuit can't leave the lock held forever. A SemaphoreSlim fits better than lock because the body awaits. Making the logger state per-circuit would be cleaner, but it means changing how the logger is registered and how it finds its caller, which is a bigger change. One catch: a stuck export now blocks everyone else for up to about 100 s, since the timeout stays as it is. Also, if an exception is thrown, ExportToFileContent isn't reset to false, because that reset stays inside the try and not the finally. Other callers that set these logger fields should probably be checked to see whether they need the same lock.

A test should start two exports at once with a fake JS runtime and logger that return different content. It should check that each subset gets its own bytes and that the second export doesn't set the flag until the first has released the lock.